Tidy up the measurement file reader/writer code so it is easier to read. The retry counter in openFile has a cryptic name. Two methods fetch the LogEntries singleton into a local variable they apparently never use. saveHeader writes the header through a throwaway local. The marker-byte loop casts a byte to byte. Behaviour must stay exactly the same: retries, header output and marker detection.

openFile tries to open the file in a loop until it succeeds or the counter `tr` reaches 10, sleeping 50 ms after each caught exception. The logic is fine, but `tr` says nothing about what it counts, so I'm renaming it to `attempts`. The bound stays `< 10` and the increment stays in the catch block. Two other methods, the one that walks `mc.Connections` and the loader that opens a FileStream on `path`, each assign `LogEntries.Instance` to a local `log`. I'll drop those locals only after confirming neither method body references `log`. Fetching a singleton instance probably has no side effect worth keeping, but I'll check that Instance doesn't do any lazy setup that something else relies on before removing the calls.

saveHeader stores the result of createHeader() in `stringVal` only to pass it straight to sw.Write. Inlining the call changes nothing, and the Flush and the 0xFF marker logic after it stay as they are. In the reader, `br.ReadByte()` already returns a byte, so the `(byte)` cast is redundant. I'll keep the comparison with 255 and the count of four marker bytes unchanged. Nothing outside these methods needs to change. For testing, a write-then-read round trip should still recover the header and the data, and a locked file should still produce up to ten open attempts.